SearchHelper has two problems. First, the methods that list managed properties, content sources and search scopes each open an SPSite for the given url and never dispose it, so every call leaks a site object. The comment on the content-source method admits this. Second, the wildcard query builder only handles target columns with an opening parenthesis. Passing "Title, FileName" gives a malformed CONTAINS clause instead of "(Title, FileName)". The site objects should be released once the names are read. Column lists given without parentheses should be wrapped the same way as "(Title".

The three lookup methods all work the same way. Each does `new SPSite(url)`, gets a SearchContext from it, builds a Schema, Content or Scopes object, copies the names into a list and sorts them. None of them disposes the SPSite. The comment in the content-source method says outright that the site is not disposed. SPSite holds unmanaged resources, so repeated calls from a form or a tool hold on to them until finalization. That is the leak I want to close.

The fix is to wrap each SPSite in a using block around the code that reads from it. The context, schema and collections depend on the site, so they all belong inside the using, and only the plain string list escapes it. Sorting can stay outside because it only touches the list. I could dispose at the end with an explicit call. But a using also covers the case where GetContext or the enumeration throws, which is exactly when an explicit Dispose would be skipped. I'll also trim the comment so it no longer claims the site stays open. The note that credentials are ignored still holds.

The second problem is in the wildcard builder. Today it only appends a closing ")" when the trimmed column string doesn't already end with one. It assumes the caller passed something like "(Title". A caller who passes "Title, FileName" gets "Title, FileName)", and the CONTAINS clause comes out unbalanced. I'll add a matching check: if the columns are non-empty and the trimmed value doesn't start with "(", prepend one. Then run the existing closing check. That makes "Title, Body", "(Title, Body" and "(Title, Body)" all come out as "(Title, Body)". Null or empty columns still skip both checks, as before. One edge: leading whitespace is trimmed only for the test, so " Title" becomes "( Title)". That should be fine in a column list. The comment needs rewriting to describe the wrapping.

Related work elsewhere in the project is already being done in the same spirit: the forms dispose the previous site before opening the new web. There, the copy target is built from the library's folder url rather than its title. I won't touch those here.

For tests, the existing AddWildCards assertions with "(Title" and "(Title)" must keep passing. A new case should pin that "Title, FileName" yields "CONTAINS((Title, FileName), '\"x*\"')" for the term "x". The disposal change is harder to assert directly. At minimum the lookups should still return the same sorted names.